Three things in the search window go wrong. When a word filter leaves only the Yellow Pages root in the classificator, ticking that root picks up Business Directory offers instead of Yellow Pages ones. Clicking a firm's check box in the results does not reliably leave the box showing the firm's ticked state. After sorting the street-renaming list, the renaming that stays selected is not the one that reaches the street box. Separately, repeated update checks in one session should each answer promptly. These flows need fixing and tests that pin them down.

The classificator reads its roots by position. A checked Nodes(0) adds every level-3 ID into the list held in that root's Tag, but the IDs always come from m_OfferBD. That only holds while the BD root exists. When a filter word like "furniture" hides every BD node, Nodes(0) is the Yellow Pages root, and its Tag is m_SelectedOffersYP, so Yellow Pages gets BD IDs. I prefer to pick the source from the Tag's identity: m_OfferBD if the Tag is m_SelectedOffersBD, m_OfferYP otherwise. A node count or a search by text would also work, but the Tag is what FillTree already uses to say which directory a root belongs to. The test filters, ticks the single root, and expects the BD count to read "0", the YP count "13" and ten firms found.

The result grid's check column is column 0. The click handler ignores header clicks (RowIndex -1) and flips Prop_Checked on the Organization. The column is read-only, so the grid writes nothing back over the flag, but nothing redraws the cell either, and its shown state can lag behind. Invalidating that one cell after the toggle makes the grid re-read the flag. The test clicks the fourth firm's box and then another row to end any edit, twice, and checks both Prop_Checked and the cell's FormattedValue, first true and then false, so it catches both the flag and what the user sees.

To do that, the shared ClickRow helper needs an optional column that defaults to 1, so existing callers keep their behaviour. It also needs to click at the cell's centre rather than five pixels in, because the check box sits in the middle. And it needs to raise OnMouseClick after down and up, since the toggle probably hangs off the click event.

In the street-renaming form, the row matching the kept renaming's ID is selected with Rows(i).Selected = True, but whatever the grid already had selected stays selected. After a header-click sort the old selection survives next to the right row, so closing can hand back the wrong street. Clearing the selection first leaves exactly one row picked. The test opens the form through the link label, records the first row, "Mashtots avenue", and sorts descending by the new-name column so that "Vardanants street" comes first. It then closes and expects the street box to hold the originally chosen name, with found IDs 1002, 1004, 1010, 1011, 1014, 1019 and 1021.

The search form has a related issue on binding. It clears only SelectedCells(0), but the grid selects a whole row, so other cells of that row stay selected. ClearSelection is the right call there, and the page tests gain checks that no cells stay selected after reset or a language switch. They also check that the Ararat bakery's site appears as a link on its page.

For the update check, the existing test answers one dialog. I want it to run three checks in a row and require each to answer within 20 seconds, because a hang on the third check is the failure that matters. I suspect that earlier requests are not releasing their responses, so later ones wait for a free connection. That still needs a look in the update code itself before I touch it.